Several Google Play service calls answer their callers late, wrongly, or not at all. If Login is called while the player is already signed in, the caller waits for the timeout and then hears "false". A leaderboard request for more rows than the board holds returns empty trailing entries. When the player is signed out or there is no connection, the leaderboard callback never fires, so UI waiting on it hangs. Overlapping requests also seem to time out too early. Callers should get a prompt and correct answer in every case: true when already signed in, only the rows that exist, and an empty list on failure.

Today `InitTimeout` resets `_timer`, sets `_waiting` and starts another `CheckTimeuot` coroutine each time, without stopping the one already running. The timeout loop probably adds frame time to the shared `_timer`, so two overlapping requests make it advance about twice as fast and the timeout fires early. I plan to keep the `Coroutine` handle returned by `StartCoroutine` in a field and stop it before starting a new one. Calling `StopCoroutine` with a fresh enumerator would never match the running routine. `StopAllCoroutines` would also kill unrelated work. The saved-games handler shares this pattern, so it needs the same fix.

In `Login`, when `Social.Active.localUser.authenticated` is already true, no request is made. `_Ext_LoginCallback` stays set, and the timeout probably answers it with false. The fix is to call the callback with true straight away and set it to null, so the timeout has nothing left to answer. The comment there should say this.

In `GetLeaderboardDescriptions`, `usersIds` and `usersInfo` are sized to `pRowCount` and filled only up to `i`. A board with fewer scores than requested therefore leaves default entries at the end, and those empty IDs also go into the profile lookup. After the fill loop I will resize both arrays to `i`, so the result holds only real rows and the profile lookup requests only real IDs. Index-based matching of profiles to rows is unchanged. The two paths that currently do nothing, not authenticated and the outer else branch (probably the no-connection case), should answer with an empty array instead of never calling back.

Tests should check these cases. A second Login while signed in is answered true at once, and no extra answer arrives after the timeout window. A request for 5 rows on a 3-score board returns exactly 3. The offline request returns an empty array instead of leaving the result null.